The M0262 confirmation message describes a Yes/No choice, but the dialog shows only an OK button. Users cannot answer the question as worded, and callers get no real decision back. The dialog should offer Yes and No buttons so the user's answer is returned.

Right now this method builds the M0262 message and calls msgMgr.ShowMsg with CMSG_TYPE_CONFIRM_QUERY and the level CMSG_LEVEL_ERROR. It passes CyStsMsgResult.OK as the button set. The comment already admits the mismatch: the description talks about Yes and No, but the call passes CyStsMsgResult.OK. A confirm query that can only return OK isn't a query. The fix is to pass CyStsMsgResult.YES_NO so the buttons match the wording, and to update the comment to say the call now matches the description. I'm leaving the level, the type and the other arguments as they are.

The returned CyDialogResult will now be Yes or No instead of OK. Any caller that compares the result against OK probably needs a look, because that check would now never match. A test should show that the message is raised with the Yes/No result set. It should also check that both a Yes answer and a No answer come back unchanged to the caller.